The Equals method of OfflineTestConfiguration in the DiagnosisUI offline test parameters control is hard to read. One local is named nullCheck even though it holds "exactly one side is null". Another is named areExecutedValuesEqual but is later reused for the key figure comparison and returned as the overall result. The names should say what each value means, with the behaviour of the comparison left unchanged.

The method first works out whether exactly one of the two ExecutedValues lists is null. It stores that in nullCheck. It also works out whether both lists are null. It then requires TestType to match and the lists to be both null or SequenceEqual. Only if that passes does it repeat the same steps for KeyFigureValues. It reuses the same locals and overwrites areExecutedValuesEqual with the key figure result, which it then returns. So the name is wrong in the second half. nullCheck does not say which null condition it tests either, even though the comment above it does. The ObserveUI copy of this method has the same logic with locals b, c and eval. I am renaming those in the same way so the two files read alike.

I am choosing a pure rename over reworking the logic, for example into a shared helper for the null-aware sequence comparison. A rename keeps the risk at zero. Operator precedence, the SequenceEqual order sensitivity, the repeated TestType check and the short-circuit that skips key figures all stay exactly as they are. I will rename nullCheck to exactlyOneIsNull and areExecutedValuesEqual to isEqual, leave bothAreNull unchanged, and keep the comments. Existing tests should still pass untouched. A test worth having pins the cases that must not change: both lists null is equal, exactly one null is not equal, the same elements in a different order are not equal, and a key figure mismatch makes the pair unequal.